The local-store setup code builds every ADOX catalog, table and column, and every ADODB connection, from GUID strings typed out by hand and passed through reflection-style creation plus a cast. The same four GUIDs are repeated across table-creation methods in more than one data-center class. A mistyped GUID would only show up at runtime as a failed cast or a missing class, and the code is hard to read. Please create these COM objects in a plain, compiler-checked way, with the tables, columns and connection handling behaving exactly as they do today.

Today each table-creation method follows one pattern: it builds a Catalog with Activator.CreateInstance on Type.GetTypeFromCLSID of a GUID string, and casts the result. If the table is missing according to IsTableExisting, it builds an ADODB.Connection the same way, opens it with connectionString, sets it as catalog.ActiveConnection, then builds a Table and one or more ADOX.Column objects, again from GUID strings, and appends the columns. The customer-config, auto-recall and server-route tables in this file work this way, and so does IsTableExistingV2. The enterprise-domain and entering-tone tables in the other data-center class use the same pattern with fully qualified ADOX names.

The problem is not what these objects do. It is how they are made. The GUIDs 00000602…, 00000514…, 00000609… and 0000061B… are copied into every call site. Nothing ties a given GUID to the type it is cast to, so a slip in one string compiles cleanly and only fails when that path runs, probably the first time a fresh database is set up on a user's machine. The wrapped creation calls also take up enough space that the actual schema work is hard to see.

The interop types Catalog, Table, ADOX.Column and ADODB.Connection are coclass interfaces, so `new Catalog ()` and the others are valid C#. The compiler resolves the class ID from the interop metadata. I am choosing that over the other route the code hints at, which is to gather the four GUIDs into named constants or a small factory helper. That would remove the duplication, but it would keep the unchecked pairing of GUID and cast, and it adds indirection for something the language already does. With `new`, the type name is the single source of truth.

Edge cases are mostly about leaving everything else alone. The connection is still opened with the same arguments: connectionString, two nulls and -1. The order is still create the catalog, ensure the file exists, check the table, open the connection, assign ActiveConnection and append the columns. The column names and DataTypeEnum values (adVarWChar, adLongVarWChar, adBoolean) do not change. The surrounding try blocks, the "log the failed file creation and let cnn.Open throw" behaviour, and the close after the table is added are also untouched. In IsTableExistingV2 the Table it creates looks unused by the loop over cat.Tables. I am only changing how it is constructed, not whether it exists. The namespaces differ between the two files: this one uses the bare Catalog and Table through a using, the other uses ADOX.-qualified names. I keep each file's existing style.

Every place that still uses the GUID pattern has to change together. That means all three table-creation methods and IsTableExistingV2 here, plus the enterprise-domain and entering-tone methods in the sibling class, so no copy of the old GUID strings is left behind. I still need to search the rest of the project for Type.GetTypeFromCLSID with these GUIDs. I also need to confirm that the project's interop references allow `new` on these interfaces, whether they embed interop types or not.

A test should pin the observable result of setup, not the construction mechanism. Building a DatabaseMgr on a fresh temporary folder should produce desk.mdb, and the created tables should exist afterwards with their default values readable. The new DatabaseMgrTests fixture is shaped for that: it creates the folder, builds the manager with a mocked observer, waits on callbacks, and checks for the files. Running it against an empty folder exercises every branch where a table is missing. Outside IsTableExistingV2, those are the only paths where the connection, table and column objects are created.